Channels whose decrypted play address is very short (empty, or only a character or two) disappear from the channel lists, because checking the address for a RealMedia ending fails on them and the row is skipped. Every channel should be listed. Short or empty addresses should just not be marked as RealMedia, while ".rm" and ".ram" addresses keep being flagged as today.

Both channel loaders decrypt urlPlay and set IS_REAL to "1" when the address ends in "rm" or "ram". They test this with Substring over the last 2 and then the last 3 characters. With fewer than two characters, the first Substring gets a negative start and throws. With exactly two characters that are not "rm", the second Substring throws. The existing comments say the surrounding catch then drops that channel, so a harmless flag check decides whether the row appears at all. I could add a length guard in front of each Substring, but EndsWith states the intent directly and cannot throw on short input, so I'm switching both loaders to dec.EndsWith("rm") || dec.EndsWith("ram").

Both checks are still needed, because "ram" does not end in "rm". Matching also stays as loose as before: any address ending in "rm" counts, dot or not, and I'm leaving that alone. The second loader's comment points to the other method by the wrong name, so I'll correct it while I'm there. A test should load rows whose decrypted addresses are "", "r", "rm", "x.rm", "x.ram" and "x.mp3". It should check that every row comes back and that IS_REAL is "1" only for "rm", "x.rm" and "x.ram".